The quota-versus-sales report overstates a representative's quota when they have more than one order in the period. Maria's 8000,00 quota grows with every order she places. Her quota should appear once, whatever the order count, so that targets compare fairly with actual sales.

GetCustomers builds a query that starts from Web_Quota and left-joins Web_Pedido on Codigo_Representante = Repres. It then sums Web_Quota.Valor next to the sum of Vlr_Total_Liquido. The join produces one row per matching order, so the quota's Valor is repeated on each of those rows and SUM multiplies it by the number of orders. With two orders, Maria's 8000,00 would come out doubled.

The smallest fix is to aggregate Valor with MAX instead of SUM. Within a group, every row carries the same quota value, so MAX gives it back once. A representative with no orders still gets a single row from the outer join. That is correct only if each group holds a single quota row, which depends on the GROUP BY. The GROUP BY probably includes Repres, DtInicial and DtFinal, but I still need to check it. Pre-aggregating orders in a subquery would be more robust, but it is a bigger change. The test should create two orders for Maria and assert that the quota stays 8000,00 while sales become 528,00.